The object pool is unreliable when many threads call Get and Return at the same time: pooled objects can be corrupted, lost, or handed to two callers at once. Taking from and returning to the pool must be safe under concurrent use.

Get currently calls _objects.TryTake and falls back to _objectGenerator when nothing is available. Return calls _objects.Add. Neither call is coordinated with the other, and only _inUseCount is updated atomically through Interlocked. If the store behind _objects does not handle concurrent take and add on its own, or misbehaves under contention, a burst of Get and Return calls can break the pool's state. I could swap the collection for a different concurrent type, but its declaration and any other uses elsewhere in the file would need checking.

Guarding just the TryTake and the Add with one shared lock is the smallest change that serialises access. I also need a private readonly lock object declared alongside the other fields. The generator call stays outside the lock so slow object creation never stalls other callers. The Interlocked counter updates stay as they are.

A test should run many threads doing Get then Return in a loop. It should check three things: no exceptions occur, no instance is held by two threads at once, and the in-use count is back to zero at the end.